Across the Membershop business classes, the GetDataList wrappers fetch a DataTable, convert it, assign the result to a throwaway local (info, lst, list) and only then return it. That extra step adds noise with no purpose. I want the converted list returned directly, with the behaviour left exactly as it is, so the code reads more cleanly.

In this SMS telephone-book contact-category class, both the filtered and the paged GetDataList overloads call sMSTelBookContactCategoryObj.GetDataList. They pass the result to ConvertDataTableToEntityList, keep the output in a local named info, and return it inside a try block. The local is never read again, so I return the conversion call directly. The same pattern appears in the stock, supplier, gift, payment, withdraw-request, SMS-send, bill and class business classes. I change them all the same way so the style stays consistent. I leave the data variable alone, because it still names the intermediate DataTable and keeps the call readable.

Nothing else changes. The call order, the arguments, the catch handlers and the return type stay as they are. Exceptions thrown during conversion still land in the same catch block, since the return stays inside the try. No new test is needed. The existing list and paging tests, if any, should still pass unchanged. A quick check that null or empty tables still convert the same way is enough.